Importing a Mac list first wipes the existing list and then inserts the new rows one by one. If any insert fails partway through, the old list is gone and only part of the new one is saved. A failed import should leave the previous list intact.

Today the import routine calls DelMacInfo, which deletes every MacInfo row and resets sqlite_sequence. It then calls AddMacInfoList for each row. Each call goes through SQLiteHelper.ExecuteNonQuery, probably on its own connection, so every statement commits by itself. An exception in the loop is caught and logged, but by then the delete has already happened. I want the delete and all the inserts to share one connection and one transaction, committed at the end and rolled back on error.

The least invasive way is to give both interface methods optional SQLiteConnection and SQLiteTransaction parameters that default to null. When conn is null the implementation keeps using ExecuteNonQuery, so existing callers are unaffected. When a connection is passed, it runs the SQL through SQLiteHelper.ExecuteOneQuery on that connection and transaction. I still need to confirm that ExecuteOneQuery actually attaches the transaction and handles the two-statement delete.

The caller has to open the connection, begin the transaction, commit after the loop, roll back in the catch, and close the connection afterwards. Both files also need a using for System.Data.SQLite.

A test should make one insert throw and then check that the original rows, and probably the sequence value, are unchanged. A second test should check that a successful import replaces the list completely and that MacID starts again from 1.